The notification manager still parses the notice asset into a public list of strings, and nothing reads that list any more. This keeps a JSON dependency and a dead public property on the manager. Strip the unused notice storage so the manager only reports whether the notice request was answered. Start-up and error handling on failure must stay exactly as they are.

Right now the coroutine loads the notice TextAsset through IVAddressableManager.LoadAssetAsync. On success it deserializes the text with JsonConvert into the public Notices list, falling back to an empty list. On failure it raises the retry popup, which restarts the scene or quits. Either way it then sets requestFinished. Notices probably has no readers now, so the deserialization and the Newtonsoft and System.Collections.Generic imports are dead weight. This looks like part of a broader trim, since some unused fields are also going from the session and shot-log models.

I keep the load call itself and pass null as the success callback. Dropping the whole request is the other option the code suggests, but I reject it. The request still acts as the start-up gate, and its failure path with the IVRetryCallback is behaviour the task says must stay. I need to confirm that LoadAssetAsync tolerates a null callback rather than invoking it blindly. I also need to grep the project for any leftover Notices reference. A test should check that requestFinished becomes true on both success and failure, and that a failure still opens the error popup.